The OffMeshLink getter and setter blocks name their local variables obj11 and b21. These names say nothing about what the variables hold, so every In() method is harder to read and review than it should be. Sibling block files for ParticleRenderer, ParticleAnimator and NavMeshAgent are being moved to descriptive local names at the same time. The OffMeshLink blocks should use clear names for the cast link and for the null-check flag, matching the tidy-up elsewhere. The behaviour of the blocks must not change: same triggers, same error text, same outputs.

Every In() method in this file begins the same way. It casts OffMeshLinkIn.Value to UnityEngine.OffMeshLink with `as` into obj11, sets b21 to whether obj11 is not null, and branches on b21. When b21 is false, it writes "OffMeshLink is NULL" to errorMessage and fires the Error trigger. Otherwise it either reads a property such as activated, occupied, costOverride, biDirectional, navMeshLayer, autoUpdatePositions, startTransform or endTransform into the matching Out variable, or it assigns an unboxed input to the link and passes the same link on through OffMeshLinkOut. Then it calls ActivateTrigger(). The names obj11 and b21 are unclear; nothing in them says "the link" or "did the cast succeed".

I plan a pure rename: obj11 becomes offMeshLink, and b21 becomes isNotNull. The other files in this tidy-up use descriptive names too. Some use particleRenderer with isNotNull, and some keep valid or result for the flag. I choose isNotNull because it reads correctly in both `if (!isNotNull)` and `if (isNotNull)`, and it states exactly what the comparison checks. I also looked at taking out the inner `if (b21)` inside the else branch, since it is always true there. The ParticleRenderer file even has a comment saying so. I am keeping it anyway. This change should be nothing but a rename, so that a reviewer can confirm that behaviour is identical. Changing the structure belongs in a separate step.

The rename covers every block in the file: the getters, and the setters that call ActivateTrigger after writing OffMeshLinkOut. Each method declares its own locals, so there is no shadowing and no clash between methods. The setter lines keep their casts exactly as they are. That means (System.Boolean) for activated, biDirectional and autoUpdatePositions, (System.Single) for costOverride, (System.Int32) for navMeshLayer, and a reference cast to UnityEngine.Transform for startTransform. The existing comments about unboxing throwing on a null or wrongly typed input still hold word for word. None of them mention the old names, so they need no edits.

One edge case matters for a rename. The null check compares against null using UnityEngine.Object's operator, not a plain reference comparison. The ParticleRenderer comment points out that this also catches destroyed objects. Because the expression `offMeshLink != null` keeps the same static type, the same overloaded operator is chosen. I also need to catch every use of obj11 in each method, including the OffMeshLinkOut assignment lines in the setters. If one is missed, the build fails, so the compiler will flag any gap. I will search the file for leftover obj11 and b21 afterwards to be sure.

Nothing outside this file refers to these locals, so no callers change. The attribute-marked entry points, the field names such as OffMeshLinkIn, costoverrideOut and navmeshlayerOut, and the trigger names all stay the same. Graphs wired to these blocks are therefore unaffected. I am not touching the oddly lowercased output field names, because renaming serialized or wired fields could break existing connections.

Tests should fix the behaviour in place so the rename can be shown to be neutral. A null input and an input of the wrong type should both fire Error with "OffMeshLink is NULL" and leave the outputs untouched. A valid link in a getter should copy the property value and fire the default trigger. A setter should write the value to the link and output that same instance, not a copy. An input of the wrong boxed type, such as a boxed double for costOverride, should still throw before OffMeshLinkOut is set.